Opening a popup whose requested path includes subfolders loads a new instance every time. The map is keyed by the prefab's own name, so lookups by path never match, and the second load crashes when the duplicate key is added. A delayed teardown or deferred build can also act on a popup that has no saved prefab or is no longer open. Popups should be reused reliably without exceptions.

The loader caches each instance in Map under prefab.name, but the earlier lookup probably uses the requested path, which can include subfolders. So a nested popup is never found, gets instantiated again, and Map.Add throws on the duplicate name. Changing the key to the path would touch Get and loadScene as well, since the teardown comment says both add to Map under savePrefab.name. The smaller fix is to check Map by prefab.name right after the prefab loads and before Instantiate, returning the existing popup. One cost is that the loaded prefab asset is not freed on that early return. Whether that matters for asset lifetime still needs a look.

Two more guards go in. The delayed teardown reads savePrefab.name for the Map removal, so it should run only when ThisOpenCount is zero or below and savePrefab is non-null. A popup created without a prefab would otherwise throw there. The deferred Build should also run only if IsOpened is still true, so a popup closed before its open finished is not rebuilt. A test should open a subfolder-path popup twice and expect the same instance with no exception, and close a popup mid-open and expect no Build.